The test for starting a game only checks that play ends up in either the town or the guard battle, so it cannot tell which one happens. A new player should deterministically enter the guard battle with a full team. A player already past the first guide step should go to the town, and each route needs its own coverage.

The current test registers "dee", calls Begin, and checks that sdyncInitStep is back to 0 and the guide object is active. Its scene assertion accepts either SceneType.UI or SceneType.BATTLE. That is too loose: if routing broke and a fresh account skipped the tutorial battle, the test would still pass. A new account has not cleared the first guide step, so I can pin it to SceneType.BATTLE. I also want to check that battleLevelData.副本类型 is Battle.CopyType.GUARD and that userTeam holds 5 members, which shows the guard battle team was actually built.

The town route needs its own test with a fresh player ("ike"). Begin probably runs the whole init at once, so there is no point to change the guide state partway. Instead I click BtnBegin directly. I wait for m_SliderUI to show and for sdyncInitStep to return to 0, then set userguide.steps[0] to 1. Next I wait until Scene.Login is null and assert SceneType.UI. Setting the step after init has finished, rather than before registration, probably matters, because the init likely refreshes userData. I still need to confirm that the scene choice reads the guide step late enough for this to work.